When nobody is logged in, the user-specific actions misbehave. Fetching read alarms blows up instead of returning nothing, and it is unclear whether adding a review or joining a room refuses cleanly. Anonymous visitors should be turned away without errors and without stray writes.

Right now GetIsReadInfo in the alarm logic takes the Username from the session and dereferences the result of UserFactory.GetEntity directly to get U_ID. With no session user, or a name that matches no row, that lookup returns null and the call throws before any alarms are queried. I will check for a null user and return an empty list. That keeps the controller's JSON shape the same for anonymous callers, and it is better than letting the exception surface. ReviewController.AddReview and RoomController.JoinRoom probably depend on the same session lookup, so I still need to confirm they report a failed status rather than crashing.

The test should run with no login at all. It creates a room, then asserts that AddReview and JoinRoom both return a false status and that GetIsReadInfo returns an empty collection. It also counts rows in mivoto_review and expects zero, so a refused review leaves nothing behind.